The usm session table mappings (usmSessionActivity, usmSessionEvent, usmSession) describe their secondary indexes and NOT NULL columns in a way that no longer matches how the database layer now reads these attributes. Index declarations leave their kind implicit, and column attributes carry ordering and key metadata that should not be there. The mappings need to state each index's kind explicitly and use plain NOT NULL markers. This keeps schema generation and comparison consistent with the other table definitions.

In this class, the primary key index passes DbIndexFlags.Primary | DbIndexFlags.Unique. The two secondary indexes, IX_usmSessionActivity_IdSession and IX_usmSessionActivity_LStartTime, use the overload that takes only a name and a column array, so their flags are implied. IdSession carries NotNull(Order = 1), an ordering hint that the sibling tables also scatter around alongside Key(Name = ...) duplicates of the index declarations. The Index attribute is the single source of truth for index layout, so the per-column order and key metadata is redundant and can drift. I'm writing DbIndexFlags.None on the secondary indexes so every Index attribute has the same shape, name then flags then columns. I'm reducing the column to a bare NotNull.

The same normalisation applies to usmSessionEvent and usmSession. There I also strip Key(Name = ...) from non-primary columns. On the identity column in usmSession I leave only a bare Key. Whether None ends up meaning the same as the old implicit default needs a look in the attribute class, because a non-unique index must stay non-unique. A test should build the schema for UsmSessionActivity and check the following. Both IX indexes are non-unique, non-primary and ascending on their columns. IdSession is still NOT NULL. The generated DDL should match what was produced before.